Processing bank return files breaks in two ways. First, when the record after a J segment is another J segment but not the supplier-data J52 type, the code still reads a supplier document from it. Second, generating the return XML fails whenever more than one document was liquidated. Each liquidated document should appear as its own element, and the supplier document should come only from a J52 record.

After reading a J segment, the parser reads the next line. If position 13 of that line is "J", it treats the line as the second J and takes DocumentoFornecedor from offset 76, 15 positions, with codigoTipoDocumento at offset 75. Any J record following the first passes that check, including another payment J that is not a supplier-data record. The wrong text then ends up in the supplier document. I'll also require the two characters at offset 17 to be "52", so only a J52 passes. That keeps the existing offsets. I still need to check what the code does with the line it has already read when it isn't a J52, so that the record isn't silently lost.

In GerarXmlRetorno, all rows write their attributes onto one element. The doc comment already admits this: attribute names repeat, so the writer rejects any table with more than one row. Rather than collecting the values some other way, I'll keep the loop. From the second row on, it closes the current element and opens a new dado_titulo_liquidado, so the final end-element call still balances. Zero and one rows stay valid. Tests should cover a file with J followed by J52 and by a non-52 J, and XML generation with zero, one and several rows.